The Facebook messages counter on the HUD has two problems. When the player is logged out, the count is blanked but the notification badge can stay visible. Also, after the HUD object is disabled and enabled again, it stops following request-count updates and goes stale until something else refreshes it. The badge should be hidden whenever the count is blank, and the counter should keep tracking updates across re-enables.

In CheckRequestsForMessages the text becomes the ask-plus-gift count when FB.IsLoggedIn, and string.Empty otherwise. Only the "0" case blanks the text and deactivates _notificationBreadCrumb. So when the player is logged out, the text is already empty and never matches "0", and the badge keeps whatever state it had before. I'll widen the condition so an empty string also hides the badge. That is a smaller step than restructuring around FB.IsLoggedIn, and it covers both blank cases.

OnDisable drops the RequestCountUpdated subscription, but OnEnable only calls CheckRequestsForMessages, so after a disable and re-enable the HUD never hears about updates again. OnEnable should subscribe as well. I'll unsubscribe first and then subscribe. That way a repeated enable, or a subscription that is probably also made elsewhere on first start, can't add the handler twice. I still need to check where the initial subscription lives.

The existing test skips the badge check when logged out. It should now assert that the badge is active exactly when the shown count is non-empty, logged out included.